The controller mishandles its serial traffic. Routine status queries sent every tick count as resends, so a command's no-response count does not reflect how often that command was actually sent. When a reply of the awaited type is ignored, any later reply in the same receive buffer is dropped. This can leave the form waiting on an answer it already received. The Reset menu item also fires under the wrong conditions. All of these should behave correctly.

Today sendCommand stores the latest command per CommandType and increments noResponseCounters for that type. A newer command replaces the stored one, but the count keeps rising. The periodic status queries therefore pile up as if they were resends of whatever is stored. I'll make each fresh send restart the count at one. The resend path in checkNoResponesSendAgain probably does its own counting, so I still need to look at it and confirm resends still accumulate. In the receive loop, after an ignored reply of the awaited type, the code returns and discards the rest of the buffer, which may hold the awaited reply. Switching to continue keeps parsing, provided the loop still advances past the ignored reply.

Other fixes go along with this. The Graphics object used while trimming the label text gets disposed. The advanced-parameters dialog is disposed before its reference is cleared. The reset handler requires an open connection and no pending wait, instead of the current or-condition. The connect test should check that both the version query and the detailed-timing query go out at least twice, which confirms each one is really resent.